Many forms in the SmartSet project carry using directives for namespaces they no longer use. Examples are DataExchange, Dlms, the View49 cosem namespaces and SmartSet.Model. This clutter hides the form's real dependencies and gets in the way of trimming references. The imports should list only what each file actually uses.

MultiReadForm, a BasicForm in SmartSet.Forms.ClassTemplate, imports many namespaces that it does not appear to use. These include DataExchange_PC.DataExchange_PC, Dlms, SmartSet.Common.Public, SmartSet.Model, DataExchange.OutDefine and the four View49.dlms.cosem namespaces. Nothing in the form's body should depend on them. The directives it does need stay: BLL, SmartSet.Common, SmartSet.Common.Forms, SmartSet.Forms.Read, Usercontrol and the System namespaces. I'm doing the same cleanup across many other forms at once, so the whole project's imports reflect what is really used.

The main risk is a type or extension method that resolves only through one of the removed namespaces. A missing one fails to compile, which is easy to catch. I still need to check for ambiguity that the removals might change, such as the same short name existing in two namespaces. I'm not removing project references yet; that needs a separate check. The real test is a clean build with no new errors, and the form should behave exactly as before.